The enemy scripts (Magicskull, Panzombie, Reaver, Ghost) are cluttered with redundant `as GameObject` casts around the results of the player-lookup and sound-controller calls. Ghost also has a pointless `as EvveriaTimer` on a freshly constructed timer. This noise makes the scripts harder to read. The calls should read plainly, and behaviour must stay exactly as it is.

In Magicskull, `eachTurnAround` stores `EVVERIAPlayerManager.getCurPlayer() as GameObject` into a local typed `GameObject` and checks it against null. The attack, wound and dead paths each wrap `EVVERIASoundManager.getSoundCtrller(SoundCtrllerName.SOUNDEFFCTRLLER)` in `as GameObject` before calling `SendMessage`. For the plain call to compile, both manager methods must already return `GameObject`, and I should confirm that in the manager code before relying on it. If they do, the `as` casts are identity conversions. They change nothing at runtime, including when the result is null: a null player still reaches the `print("player not found!")` branch, and a null sound controller still throws on `SendMessage`, as it does now.

I am only dropping the casts, not adding null guards around the sound calls. Guards would change behaviour and go beyond a cleanup. The same edit applies to every call site in Panzombie, Reaver and Ghost, plus Ghost's `new EvveriaTimer() as EvveriaTimer` in `Awake`. I will grep for any other `as GameObject` on these two manager calls so none are missed. Compiling is the main check. A quick play-through should show that each enemy still turns toward the player and plays its attack, wound and dead sounds.